The minigame round messages are built with a constructor tag, either RestoreRound or TransitionScene, that is immediately overwritten by a Result set in the object initializer. Those two MessageResult values exist only for this and carry no real meaning. I want them gone so that each message's Result is the one it is actually sent with, and the enum holds no dead entries.

In the restore-building code, every RoundMessage is constructed as new RoundMessage(MessageResult.RestoreRound), and then the initializer sets Result to Default, EnabledSpinButton, WinBonusGame or DefaultDataTransfer. The idle path in another file does the same with TransitionScene and then sets IdleIn. So the argument is probably dead on arrival. I still need to check what the RoundMessage constructor does with it. If it only seeds Result, dropping it changes nothing. If it stores it anywhere else, or a consumer branches on RestoreRound or TransitionScene, that has to be dealt with first.

The plan is to use the parameterless RoundMessage() at every call site and delete RestoreRound = 287 and TransitionScene = 288 from the MessageResult enum, leaving WorkRestore = 286 as the last member. Keeping the values and ignoring them would leave misleading constructor calls in place. Removing them means a project-wide search for any other reference, including serialized or numeric uses of 287 and 288 on the client side. A test should assert that restore messages and the idle message carry exactly the Result values they are given here.